The login test helper always starts its server with default settings, so a test cannot start from accounts and roles it has prepared in advance. Some tests, such as elite dungeon rooms, need a role above level one. These tests need the helper to accept an optional data folder for the server to load.

Today LoginToNewServer builds a GameServer from a ServerSettings that sets only Port to 0. It then starts the server, sets the port environment variable and logs the account in. Because of this, every account it reaches is new and has no roles. Tests cannot give a role a level, because levels are not earned in these tests. Dungeons with a minimum level therefore cannot be tested that way.

The least intrusive fix is an optional folder parameter that defaults to null and is passed straight to DataFolder. Existing callers keep their current behaviour, and callers such as EnterGame can pass a folder through. The rest of the helper stays as it is, including the login call and the wait for the first role list. A prepared account still receives a role list, so the helper works for both cases. I probably need to confirm that a null DataFolder means the same as leaving it unset. Tests should check that a prepared role enters the game with its stored level, and that the default path still creates a new role.